The browser's high-DPI handling is keyed to a DPI classification that only distinguishes "more than 96" and "equal to 144". The display-scale classification is being reworked into named percentages (100%, 125%, 150%, 200%), and the CEF startup code must keep enabling high-DPI scaling for every scale above 100%.

Right now the CEF command-line setup switches on UtilityMethods.GetSystemDPI(). For the MORE_THAN_96 and EQUAL_TO_144 results it appends --high-dpi-support and --force-device-scale-factor. Any other result leaves scaling to CEF's defaults. The SystemDPI enum in the shared utility class now has Percent100, Percent125, Percent150 and Percent200, each with a Description that is reported to analytics. The old members no longer exist, so this switch will not compile until it uses the new ones.

I'll map "high DPI" onto Percent125, Percent150 and Percent200, and leave Percent100 to fall through to the defaults as before. The comment should then say "the high DPI cases" rather than "the two". A default branch would hide scale values added later, so I'll list the cases explicitly. How GetSystemDPI buckets values in between, such as 175%, still needs a look. Other callers of the old enum members probably need updating too. A test should check that the switches are appended for each above-100% value and not for Percent100.